The taxpayer-kind and flavor enums are spelled differently from one module to the next. RESICO, PF612, plataformas 625 and Rental606 each use their own member names. Validation and flavor selection should use one consistent vocabulary, PersonaFisica and PersonaMoral, so the modules agree and compile against the shared types.

In ResicoModuleContext.Validate the expected kind comes from the flavor: PersonaFisica maps to TaxpayerKind.Persona_Fisica and anything else to TaxpayerKind.Persona_Moral. Profile.Kind is then compared to that expected value. Other places spell these members in other ways. Pf612ModuleContext already compares against TaxpayerKind.PersonaFisica. The Platform625 context uses TaxpayerKind.PF. Rental606Workflow uses PersonKind.PhysicalPerson. The RESICO and PF612 extraction builders use ProfileKind.Individual and PfProfileKind.Natural. Flavors are inconsistent in the same way, with ResicoFlavor.Natural, PhysicalPerson and LegalEntity, and Pf612Flavor.PfGeneral, PersonaFisicaOrdinario and Moral604. I am settling on PersonaFisica and PersonaMoral for both TaxpayerKind and the flavor enums. I am not adding aliases, because duplicate enum names would keep the split alive.

Here I only rename the two TaxpayerKind members in the ternary. The mismatch check and the exception text stay as they are. The same rename has to reach the RESICO report's regime label and yearly-summary branch, both extraction builders, Platform625, Rental606 and Pf612Rules.Version. The remaining references elsewhere still need a search. Tests should check that a persona física profile passes with the PersonaFisica flavor and is rejected with PersonaMoral, and the reverse for persona moral.